The message helper has grown several overlapping ways to print a line or fetch a text, each named differently: AffLocSentence, GetLocSentence, AffReply, AffWarning, AffRaw, GetTranslation, GetTranslatedSentence. Callers can't tell which one to use, and the set keeps drifting. The MSG printing and lookup API should be consolidated into one small, consistently named family, and every caller should use it. Stale using directives should go as well.

In this file, the command checks print terminal lines with MSG.AffLocSentence, for the empty key and for "montecharges", passing the currently used OS and a colour. The popup for an unavailable version gets its text from MSG.GetLocSentence(""). Other files do the same job through AffReply, AffWarning, AffRaw with GetTranslation, and GetTranslatedSentence. The MSG partial is being rebuilt around fewer names. Aff prints a word from the Words table, AffSentence prints a sentence from the Sentences table, and AffMultiple prints text that is already translated. GetWord and GetSentence are the lookups. A sentence print therefore becomes AffSentence with the same key, OS and colour, and GetLocSentence becomes GetSentence. I'm mapping each call by the table its key belongs to, not by its old name. I'm not adding compatibility aliases, because keeping the old names would just bring the drift back.

I'm also dropping the using directives for VirtualWorld.Places, RealWorld.Lgtr, VirtualWorld.Field and RealWorld.Birdcage. I expect nothing in this file still uses them, but that needs a compile to confirm. Every other caller of the old names across the project has to move in the same step, or the build breaks. A test should check that AffSentence with a key puts the same coloured line on that OS's terminal as before. It should also check that a missing console or terminal only logs a warning.